In the payment details screen, recalculating early payment discounts for the documents being paid shrinks an invoice's outstanding amount a bit more on each run, because the discount gets subtracted again. Also, paying-for items with no linked invoice break the per-payment recalculation. Outstanding amounts should stay correct however many times recalculation runs, and items with no invoice should be skipped.

The first block computes DiscountedAmount as invoiceOrder.DocumentTotal times EarlyPaymentDiscountPercentage / 100. It then sets OutstandingAmount to the item's own current OutstandingAmount minus that discount minus KnockedOffAmount. The existing comment already flags the problem: the starting value was reduced on an earlier pass, so repeated runs subtract the discount again. The fix is to start from invoiceOrder.Outstanding, the invoice's raw figure. The second loop, inside the payingWithDocumentItem iteration, already starts again from the raw outstanding, so this keeps the two paths consistent. I prefer this to tracking whether a discount was already applied, since that would add state that can drift out of sync.

In that second loop, payingForDocumentItem.Order can be null. The code then reads fields off the invoice, which probably throws. I'll skip such items with a continue. It's worth checking whether the first block can meet a null invoiceOrder too. Tests should pin down that running the recalculation twice gives the same OutstandingAmount, and that an item with a null Order is simply skipped.